Code completion lists show type names in the wrong case. A type, nested type or generic type parameter declared as `MyList<TItem>` shows up as its upper-case lookup key, and picking it inserts that upper-case text. Lists should show and insert names exactly as the user declared them, falling back to the stored name only when no declared spelling is known.

Everywhere the completion code builds display text for a type, it reads `TypeReference.Name`. In this model, `Name` is the upper-cased key used for lookup. The declared spelling lives in `NameWithCase`, which can be null. So `AddMembers` labels nested types from `nestedType.Name`, and their type parameters come out upper-cased too. The same happens in other files: the general type list, the text inserted for a chosen type, scope and member type parameters, and the type parameters of the enclosing scope. Changing `Name` itself is not an option, because lookups rely on it. I'll add one small static helper on `CodeCompletionProvider` that returns `NameWithCase ?? Name`, and call it wherever a name is shown or inserted. That keeps the fallback in one place instead of repeating the null check at every site.

The backtick handling still runs on the returned string. The arity suffix should be present in either spelling, but that needs a look. Tests should pin down several cases. A mixed-case generic nested type should list as `Name<P1,P2>`, with its own parameters in declared case. The insert text should match what is shown. A type with no `NameWithCase` should still appear, under its key.